The service keeps its login credential in a file under the private folder, but that file holds the password as plain readable text. The protection step that is meant to cover it just hands back a copy of the bytes. The save path does not even call it. The stored file should no longer show the password. Saving an empty password must still leave the stored credential exactly as it was. The service must still log in with the stored credential afterwards. This matters because the credential should not be readable just by opening the file.

Right now `ProtectedData.Protect` and `Unprotect` each return `data.Clone()`, so the entropy and scope do nothing. The credential save in `Collector` writes `clear` straight to `SecretPath + ".tmp"` with owner read/write mode, never passing through `Protect`. The test fixture in `Device` writes `v137.dpapi` as a plain JSON string. The collector tests even assert that "nova-senha" appears in the secret file. Wrapping the save in `Protect` alone would change nothing while the class is only a copy.

I keep the DPAPI-shaped signatures, taking data, entropy and a `DataProtectionScope`, so callers stay as they are. Inside I use AES-GCM with a random 256-bit key stored in a file created with `FileMode.CreateNew` and `UnixCreateMode` owner read/write. For `LocalMachine` the key goes in `Collector.BaseRoot`/private/machine.key. For `CurrentUser` it goes under LocalApplicationData/ObsaVia/user.key. The entropy becomes associated data, so a mismatch fails the tag check. The output is a 12-byte random nonce, then the 16-byte tag, then the cipher text. `Unprotect` slices the input the same way. A null entropy becomes an empty span, which is what the save path and the fixture pass.

There are a few edge cases. Input shorter than 28 bytes makes `Unprotect` throw when it sizes the result. A tampered file, or a different key, makes `Decrypt` throw. Two processes creating the key at the same moment would hit `CreateNew`; I'll probably accept that for now. The machine key depends on `Collector.BaseRoot`, and the fixture probably points that at the device root, which still needs a look. The `Collector` save has to call `Protect` with `LocalMachine`, and `Device` has to write `v137.dpapi` through `Protect` too. Tests should check that the secret no longer contains the password and that a refused empty password leaves the bytes unchanged. They should also start the device, send `REGISTER V137`, and see `LOGIN admin nova-senha`, which proves the credential round-trips.